The command parsing code in the stage control server has a few readability problems. In the blocks that break an argument string apart on ';' and then on '=' to read axis values (X, Y, and so on), the array and loop counter have unclear names. The same names are repeated in the motion handlers and in the CurPos/GetSpeed handler. Also, the WriteIO case in the message-handling switch declares a local that is never used, which likely produces a compiler warning. I want the parsing code to read clearly, with no unused locals, and no change in behavior.

The command handler splits an incoming command into astrCmdSeg. For several commands it takes one segment (index 3, index 4, or each index from 3 onward in the trigger path), splits it on ';' into an array called strArceseg, and loops over it with a counter named nArceAll. Each element is split again on '=' into strParSeg and matched case-insensitively against axis names. The CurPos/GetSpeed case does the same with astrCmdSeg[2], but it only compares each trimmed element with "X", "Y", "Z" or "A" to set the matching valid flag. It is unclear what "Arceseg" and "nArceAll" are supposed to mean. They don't describe the contents, which are the argument fragments of a command segment, and anyone reading this code has to work that out again every time.

Separately, the WriteIO case declares int nRt = 0 and then only builds strRt and calls m_pcProcessor.WriteIO. As far as the visible lines of that case go, nRt is never read. It is dead code and should be deleted rather than kept around.

I'm choosing a plain rename: strArgSegs for the split array and nArg for the index. I apply it the same way in every place the pattern appears, so the five parsing blocks keep using matching names. The blocks are copy-pasted, so pulling them into a shared helper that returns parsed axis values might look like the obvious fix. I'm not doing that here. The blocks are not quite the same: four parse "key=value" pairs, and the CurPos/GetSpeed one only matches bare axis names and never splits on '='. The trigger path also writes into a per-trigger array inside an outer loop over n. A helper would need to cover all of those differences, and that is a bigger behavioral risk than this cleanup should carry. Renaming local variables can't change what the code does.

Scoping needs a check. Every declaration of the array is inside its own braced block, either the if (astrCmdSeg.Length >= 4) / >= 5 block, the for (int n = 3 ...) body, or the case block. So reusing strArgSegs in sibling blocks, including the two consecutive blocks in the same case that handle indices 3 and 4, causes no redeclaration conflict, the same as the old name. I should make sure neither strArgSegs nor nArg is already used as a field or outer local in this method, because C# rejects a local that shadows an enclosing local. In the trigger path the outer loop variable is n, so nArg doesn't collide with it. I also need to keep the two increment styles as they are: nArg++ in the motion blocks and ++nArg in CurPos/GetSpeed. The difference doesn't matter, but keeping it keeps the edit small.

Only this file changes. These are locals, so nothing outside the method refers to them, and removing nRt affects nothing because it is never read. strRt and the WriteIO call itself stay as they are.

There is no new behavior for a test to cover, so the value is in regression coverage of the parsing paths. A test should send a motion command with "X=...;Y=..." in segment 3 and check that the parsed axes and values arrive at the processor. It should repeat that with a second argument group in segment 4, and with a multi-segment trigger command so each trigger index gets its values. It should also send CurPos and GetSpeed with "X;Z" and check that only those axes are marked valid. Elements without '=' in the pair-parsing paths should still be skipped. Finally, a WriteIO call should still return the "ID:port:" prefix as before, and the build should no longer show the unused-variable warning.